When the create-guild popup is refreshed, the emblem that was selected last time still looks selected. It stays scaled up and pushed forward in depth, even though the selection goes back to the first emblem. The panel should reopen with no leftover highlight on the old emblem.

On refresh the popup sets CreatingGuild, resets SelectedEmlbem to 0, and resets the button label and the name input text. It never touches the visuals of the emblem that was picked before. The selected item in selectableList is probably highlighted by changing its localScale and moving its localPosition.z. Resetting only the index leaves that old item enlarged and offset, so two emblems can look selected at once.

Before SelectedEmlbem is overwritten, I want to fetch the previously selected item with selectableList.GetItem(SelectedEmlbem). I set its scale back to one and its local z back to 0, keeping x and y. The order matters: once the index is reset, the old item can no longer be found. I am assuming neutral is scale one and z 0, and that still needs a check against where the highlight is applied. Whether index 0 itself then needs a highlight applied is another thing to look at. A test should select a non-first emblem, refresh, and check that its scale and z are back to neutral.